When the connect-dongle page opens while there is no internet, it never gets the VOCOM device finder. A later dongle discovery, run after the connection comes back, has nothing to subscribe to. The page should be able to find VOCOM devices once connectivity returns.

In the constructor, `this.vocomFinder` is set from `serviceFactory.VciDeviceFinder` only inside the branch that checks `Connectivity.NetworkAccess == NetworkAccess.Internet`. That branch also logs "Connection page" and fills `txtTitle`. If the page is built offline, `vocomFinder` stays unset. Any discovery that runs later, after internet is back, has nothing to subscribe to. It probably fails or quietly finds nothing.

I plan to move the assignment out of that branch so the finder is always taken from the factory. The log call and the title text stay conditional as they are. I am not re-checking connectivity to fetch the finder lazily, because the factory already hands out the finder without needing network access. One thing still needs a look: the code that uses `vocomFinder` may have relied on it being null to mean "offline" and skipped work for that reason. A test should build the page with no network, restore connectivity, run discovery, and check that it subscribes to the finder.